The averaging code for the LED readings casts the divisor to double on every line, even though the test count it divides by is already the floating-point type. The cast adds nothing and makes a reader wonder whether integer division is a risk here. It should go, in both the raw and the adjusted averages. The same kind of redundant conversion appears in a couple of other places in the project. The averages must stay exactly as they are today, with fractional results kept, so reported values and limit checks do not change.

Today each average, from HPLED1_ISN_AVG through AMBIENT_ISN_AVG and from HPLED1_AAN_AVG through LPLED23_AAN_AVG, is computed as the list's Sum() divided by (double)NumTests. The existing comment says the sum is an int and the divisor a double, so the average keeps its fraction, and it gives 325 × 100 / 100.0 = 325.0 as the example. That comment describes NumTests itself as the double. If it is right, the cast is a no-op: int divided by double already promotes to double. The other averages follow the same pattern, and the adjusted block's comment says they use the same NumTests divisor.

Before dropping anything I have to confirm that NumTests really is declared as a double. This is the one thing that matters. If it turns out to be an int, removing the cast would make every average use integer division, silently truncating values like 325.5 to 325, and the fix would be wrong. I'll check the declaration directly rather than trust the comment. Only if it is double does the cleanup hold. With NumTests as a double, each var stays inferred as double, so every later use of these averages sees the same type and value.

I could instead change the declaration, or keep the casts and just add a comment. But the casts are what make the code look fragile. With the divisor already a double, the plainest form is Sum() / NumTests, and the existing comment then reads correctly as written. I'll leave the comments alone, since they still describe the behaviour accurately. The same tidy-up applies elsewhere. Passing rssi into CheckLimits does not need (double) because int converts implicitly to double at the call. The audit percentage read already returns a double from Read<double>, so dividing by 100 stays floating-point and the 0.025 floor comparison is unaffected.

For edge cases, nothing changes as long as NumTests is a double. A zero test count gives the same Infinity or NaN result as before rather than throwing, because the division is still floating-point. Empty lists sum to zero either way. The spread calculations that use Max and Min are untouched and keep their existing behaviour on empty input. If any of these lists holds doubles rather than ints, the result is also unaffected.

A test should pin down that the averages keep their fractional part. I'd feed readings whose sum is not a multiple of the test count, for instance an odd total over two tests, and assert that the raw and adjusted averages come out with the .5 intact rather than truncated. It should cover at least one ISN average, one AAN average and the ambient average. A similar check on the audit percentage, reading 10 and expecting 0.1, and on a value below the floor, would confirm those paths keep their floating-point results too.